Replaying a recorded GPS log fails or yields wrong positions when the machine's regional settings use a different decimal separator from the one the log was written with. A log recorded under one culture should replay correctly on any machine, whatever its locale.

When the device reads from a log file, it finds the next node, remembers it in m_currentLogNode, and hands it to info.ImportFromXml. That import probably parses numbers with the thread's current culture, so a log written where the decimal separator is a comma is misread on a machine that uses a period, and the reverse. The log's root element carries a cultureInfo attribute naming the culture it was written under. It is the natural source for that culture.

I could change ImportFromXml to take an IFormatProvider. But it likely has other callers, and its parsing is spread across many fields. So I switch Thread.CurrentThread.CurrentCulture to the log's culture just for the import and restore the old one in a finally block, so an exception cannot leak the changed culture. One edge case still needs a look: if the attribute is missing, GetAttribute returns an empty string. GetCultureInfo("") then gives the invariant culture rather than throwing, which seems acceptable. The writing side probably also has to record this attribute, and a test should replay a comma-decimal log under a period-decimal culture and check both the parsed coordinates and that the thread culture is restored afterwards.